Mission 2 starts by itself as soon as the level loads whenever it has not been completed. The player gets no choice about when to begin. The mission should start only when the player asks for it from the HUD, and the control should disappear once it is used.

Today MiniKostilMissionController holds a Mission2 reference. In Start it calls Mission2.StartMission whenever that reference is set and IsCompleted(2) is false. IsCompleted reads GLOBAL_STATIC_INFO.PD.CompletedMissions. So the mission controller both decides and performs the launch, and the launch happens on scene load. I want the player to trigger it with a HUD button instead. The scene setup can wire that button straight to Mission2.StartMission and hide it on click. The controller then no longer needs the Mission2 field, its Start method, or IsCompleted. It keeps only the shared duties: marking completed missions and showing the completed and failed panels. I'll update the class summary to say so, and drop the owner.Mission2 assignment in the scene builder.

Dropping IsCompleted probably means the button appears even after mission 2 is done. Whether it should be hidden then still needs a decision. I also need to check that nothing else calls IsCompleted. The tests should start the mission by tapping the button. They should also load the level without tapping and confirm the mission hasn't begun.